The tutoring screen's player list has position tabs, but nothing checks that they filter it. The keepers' tab should show only goalkeepers, and the all tab should bring back every player. Without a check, a regression in the tab filtering would go unnoticed in a screen players use to pick whom to train.

The existing tests reach the tutoring screen through the lobby's More menu, Item02, which opens the list under obj_Bottom/pnl_List/grd_List. None of them exercises the position tabs under obj_Bottom/obj_Position. I want one test that opens the list and waits for a row such as Player_00002. It then reads every lbl_Position label inside the grid and remembers how many there are. After clicking obj_GK, it waits until the list is non-empty and every label reads "GK". After clicking obj_All, it waits until the count matches the original.

Requiring at least one row matters, because an empty list would pass the all-GK check vacuously. Comparing the count after obj_All pins down that the filter is actually undone, not just changed. The filtering probably rebuilds the grid asynchronously, so I poll with WaitUntil under a 5-second limit rather than asserting right away, and I pass Dump() as the failure message. I read the labels by name rather than by fixed row paths, because the rows that survive filtering are not known in advance.